Two problems in the same window. Restoring it from maximized also hands it the application's MainWindow role, though it should only resize and move to the top. And when the background load fails, completion carries on as if the data were present; the user should see the error message.

In the window-state handler, the restore branch sets WindowState to Normal. It then assigns Application.Current.MainWindow = this and sets Height to 675 and Top to 0 through that global reference. Reassigning MainWindow is a side effect of merely restoring a window. If this is not meant to be the main window, it can change which window the app treats as primary. Setting this.Height and this.Top directly does the same resizing without touching global state.

BackgroundWorker_RunWorkerCompleted never checks e.Error. When DoWork throws, it still calls KurzorWait and goes on into Adatok, whose joins read in-memory collections that were probably never filled. I'll return early on e.Error and show e.Error.Message through CustomMessageBox.ShowOK with the "Rendben" button. The early return also skips KurzorWait, so whether the cursor state is left right in that case still needs a look. A test should pin down that a DoWork exception produces the message and no Adatok call, and that restoring leaves MainWindow unchanged.